The sniper crosshair and the damage drain don't follow where the player is actually aiming. If fire is held on an enemy and the view turns to empty sky, or straight onto another enemy, the first enemy keeps losing power and the crosshair can stay red. A crosshair set below the centre also aims at the wrong height. Damage and the red crosshair should track only what the crosshair is on.

Gui_Aim builds its ray origin from position.center, which is a GUI rect. GUI y counts down from the top, while ScreenToViewportPoint expects screen y counting up from the bottom. A crosshair offset below the centre therefore casts its ray above the centre. I'll flip the y with Screen.height minus position.center.y. After Physics.Raycast, the branch for a non-enemy hit sets flag true and clears the current enemy's kill. When the ray hits nothing, though, no code runs, so flag and currentEnemy keep last frame's values and the drain carries on against the sky. The enemy branch has a similar gap. It sets flag false but never checks whether currentEnemy is still the object under the ray, so turning from one body straight onto another leaves the first enemy's kill set.

I'll add an outer else for the no-hit case that mirrors the non-enemy branch: set flag true, clear kill on currentEnemy's Enemy_Status (reached through transform.parent.parent, as the existing code does), and set currentEnemy to null. In the enemy branch, I'll clear kill on currentEnemy when it differs from hit.collider.gameObject. I'm adding these checks where they're missing instead of restructuring the whole method, which keeps the existing fire logic as it is.

A test should hold fire on Enemy1, turn to the sky, and release there. It should check that Enemy1 loses nothing after the turn and that flag is true. It should also turn from Enemy1 onto Enemy2 and check that only Enemy2 drains. Finally, it should set aimAdjustment so the crosshair sits below the centre and confirm that Enemy1 is hit.